GetPlatformContacts queries the contacts provider through a cursor and never releases it. That leaks the cursor and its underlying resources, whether the listing succeeds or fails. Each call should free the cursor when it finishes, on success or on error.

Right now GetPlatformContacts declares the cursor as a local inside the try block and assigns it straight from loader.LoadInBackground(). It walks the rows, and the outer catch reports the failure to Crashes.TrackError and returns an empty list. No path closes the cursor. The normal return skips it, and so does the catch. On Android an unclosed cursor holds onto a cursor window, so repeated calls probably pile up leaked resources and produce warnings.

I plan to hoist the cursor declaration above the try as a null-initialized ICursor, assign it inside, and close it in a finally block with a null-conditional call. A finally covers every exit: the early returns, the final return and the catch. That is less repetitive than closing it on each path. The null check matters because LoadInBackground can fail or return null before the cursor exists. A test should check that the cursor ends up closed after a normal listing and also after an exception partway through.